The arrow picker's up and down buttons can get stuck "held". This happens if the picker becomes unavailable while a button is pressed, or if the component is disabled mid-press. Afterwards the value keeps behaving as if the arrow is still held. Releasing, or re-enabling the picker, should always leave both buttons unpressed.

Right now ValueUpOnRelease and ValueDownOnRelease return early when _isAvailable is false. Suppose the user presses an arrow while the picker is available and it turns unavailable before release. The release is then ignored, and _valueUpPressed or _valueDownPressed stays true. Any logic that reads those flags probably keeps acting on a press that already ended. OnDisable has a similar gap: it unsubscribes from the ui items' OnDown, OnClick and OnRelease. A press cut off by disabling never gets a release, so the flag survives into the next enable.

Clearing a pressed flag should never depend on availability. Availability should gate starting a press or changing the value, not ending one. So I drop the guard from both release handlers and reset both flags at the top of OnDisable. Clearing an already-false flag is harmless, so there is no edge case there. The guards on the down and click handlers stay as they are.

A test should press up, mark the picker unavailable, release, and assert that _valueUpPressed is false. A second test should press down, disable the component, re-enable it, and assert that neither flag is set.